The mercenary shop test opens the shop and hires an offer, but never checks the refresh button. A regression in refresh, such as wrong gold charged or the wrong number of new offers, would go unnoticed. The test should cover paying to refresh the shop's offers.

Right now the test enters home, opens the shop past the gift, picks the offer at position 0, tops up gold by GetEmployPrice for that offer, and hires it. Refreshing the shop is a separate player action that costs gold and replaces the offers, and nothing here exercises it. I'll put the refresh step in the same test, just before the offer is chosen, so the rest of the flow then runs against freshly drawn offers and the existing hiring checks also cover them.

I seed UnityEngine.Random with InitState(3) so the draw is repeatable. I read the cost from MercenaryManager.GetRefreshGold() instead of writing a number into the test, so a tuning change to the price won't break it. I record Forver.Gold, click "(Button)refresh", and assert that gold dropped by exactly that cost and that MercenaryShopData holds three entries afterwards. That count is what the shop is expected to draw.

The assumption I still need to check is that the player can afford the refresh once the gift is handled. If they can't, the click may do nothing, and the gold assertion would fail and point at the setup rather than the refresh.